After a plot's x-axis is switched to "Frame Number", closing that plot and opening it again from the same node should still show that choice. Pressing Update on the reopened plot should also keep it, not fall back to the default axis. Today the saved choice is not carried over reliably.

The existing plot test switches the x-axis to frame numbers. It then checks two things in the same open window: the points run 1 through 101, and the ZedGraphControl "zg1" titles its x-axis "Frame Number". Nothing checks what happens when the window comes back. The likely cause is that the plot form sets its x-axis selector to the default when it loads, instead of reading the stored choice. cmdDone then rebuilds the graph from the selector, so a reopened plot quietly loses the user's setting. I still need to confirm where that choice is stored and read back.

I'll extend this test rather than write a new one, because it already leaves the choice made and saved. The test closes the plot and reopens it through Plot(h, "Arm:Origin", "ShowPlotButton"). It then clicks cmdDone and asserts the title is still "Frame Number". Clicking Update matters because a form that only shows a stale graph on load could pass a check made before Update.